The fax routing manager's rule test form carries a lot of noise that makes it hard to read and gets compiler warnings. Row values are wrapped in pointless casts before being turned into text, list item names are cast to string even though they already are strings, and the OK handler reads a default target path and a rule's destination folder into locals that are never used. I want this form cleaned up so the code says only what it means and the warnings go away. The lists and the test result text must behave exactly as they do now.

The form fills three list views, for enterprise, location and practice, from SmartDataTable results. For each SmartRow it builds a ListViewItem from a name column and sets Name, and for practices also Tag, from id columns. Every one of these values is written as a cast to object followed by ToString. The practice list is loaded by passing lvwEnterprise.SelectedItems[0].Name through a string cast. In cmdOK_Click the same string casts appear wherever searchKey is built from selected item names. The handler also starts by reading Queue.DefaultTargetPath into defaultPath and, on a match, reads rule.DestinationFolder into targetPath. Neither local is used afterwards.

The casts do nothing. ListViewItem.Name is already a string, so casting it to string is a no-op. ToString is virtual, so calling it on the SmartRow indexer result after an object cast dispatches to the same override as calling it directly. The only case where the two differ is if the indexer's return type hides ToString with its own non-virtual method. That is unlikely, but I still need to check what the SmartRow indexer returns before I rely on it. The two unused locals are plain dead stores, and they are probably what triggers the compiler warnings.

I could go further, for example by pulling the repeated list-filling loops into a shared helper or by adding null handling around the row values. I'm not doing either here. The goal is a change that is obviously behaviour-preserving, and a refactor or new null handling would change structure or semantics in a way a reviewer has to reason about. Dropping the casts and the dead locals keeps every call and every bit of ordering the same, apart from the two property reads.

Those two reads are the one real risk. If Queue.DefaultTargetPath or rule.DestinationFolder is a property getter with side effects, such as lazy initialisation, a configuration load or logging, then dropping the read could change behaviour. I'll look at both getters first. I'm fairly sure they are simple accessors, but that needs confirming, not assuming. A null column value throws NullReferenceException with or without the object cast, so nothing changes there. An empty SelectedItems collection throws on index 0 either way as well.

Nothing outside this file should need to change. All the removed pieces are local to the form. GetAllPractices still receives the same string, and searchKey is built from the same strings in the same order, including the "enterpriseId,practiceId" form for practice rules. The matching condition, the weight tracking and the text appended to resultBuilder stay as they are. I'm deliberately leaving the existing flow around searchKey alone, since this is a tidy-up and not a change to how rules are evaluated.

A test should pin down that loading the lists gives the same item text, Name and Tag values for a known table, and that the practice list is populated for the selected enterprise id. For cmdOK_Click it should check that a set of rules with different weights and types produces the same result text and the same winning weight as before. That includes a practice rule matched against the combined key. After the change the build should show no unused-variable warnings for this form.